Cancelling the "LOG EXPORT" save dialog still writes the Excel file. The dialog is pre-filled with the job name, so closing it without confirming saves a workbook anyway. Only an explicit OK with a file name should create a file.

Right now the export builds the workbook, opens a SaveFileDialog with FileName set to nomeLavoro, and ignores what ShowDialog returns. The save is gated only on FileName being non-empty. Cancel or closing the window leaves the pre-filled nomeLavoro in FileName, so the check passes and excel.SaveAs writes a file the user never asked for. The comment above the dialog even describes this behaviour.

The fix is to call ShowDialog inside the condition and require DialogResult.OK. I keep the FileName != "" check as a cheap guard, in case nomeLavoro is probably empty. I also update the comment to describe the new rule. The test should close the dialog without choosing a file, assert that no file appears in the working directory, then run the export again choosing a path and check the workbook contents as before.